Several places in the Actor class hold a value in a one-use local just to pass it on. Examples are the speed in the Velocity getter, the animation data array that Awake-time setup loops over, and the sprite offset in the clip calculation. These temporaries add noise without adding meaning. I want them inlined so the code reads directly, with behaviour unchanged.

The Velocity getter picks walkSpeed or runSpeed based on whether State is Actor.Anim.walk, stores the result in t, and then returns t times _dir. The setup code assigns _getAnimData() to adata only to iterate it once. The clipping code computes sg as clipGlobalX minus spriteGlobalX and uses it only to get clip from bounds.max.x. Each local is read exactly once, right after it is assigned, so folding each expression into its single use changes nothing. In the clip case I keep the subtraction in parentheses so the result stays bounds.max.x - (clipGlobalX - spriteGlobalX). Dropping them would flip the sign of spriteGlobalX. The conditional in Velocity also needs parentheses before the multiplication by _dir.

This is part of a wider tidy-up. Other files get similar treatment, such as chaining TaskGroup.add in ChickenController, which assumes add returns the group; I should confirm that, and switching Task_WaitInfinity to a plain default parameter. The foreach still calls _getAnimData() only once, so evaluation count is unchanged. A test only needs to confirm that Velocity and the clipped sprite width match their previous values for walk and run, and for mirrored and unmirrored sprites.